The weapon details screen works but is hard to read. The upgrade levels passed to the gun model are kept in locals named only by number. A reader has to trace back to see which one belongs to body, clip or sights, and swapping two of them would be easy to miss. The two confirmation dialogs, for buying an upgrade and for instant delivery, also wrap their callbacks in an explicit delegate constructor that adds noise. I want this tidied so the names say what they hold and the calls read plainly, with no change in behaviour.

In the weapon details screen there are two places that work out upgrade levels and hand them to the gun model's ApplyUpgradeLevels. The first reads the upgrades behind m_UpgradeButtons[0..2] (body, clip, sights) and takes each current level, or 0 when the upgrade is null. It then bumps by one whichever of them is m_SelectedUpgrade, so the pending upgrade shows before it is confirmed. The second path gets the upgrades from m_Weapon by name ("Body", "Clip", "Sights") and uses either the number of levels or 0, depending on bShowUpgradeLevels. Both store their results in iLevel1, iLevel2 and iLevel3.

The trouble is only in how it reads. Nothing in those names says that slot 1 is the body, slot 2 the clip and slot 3 the sights. To confirm that the call passes them in the right order, you have to scroll back to the assignments. In the first method the three increment branches make this worse: each compares against a named upgrade but increments a numbered local, and a mix-up there would be hard to spot. I will rename them iBodyLevel, iClipLevel and iSightsLevel in both methods. The names then match the upgBody, upgClip and upgSights variables they come from, and each argument to ApplyUpgradeLevels says plainly which part it drives. I am leaving the argument order as it is. It must still be body, clip, sights, and I should check the signature of ApplyUpgradeLevels to be sure the new names match its parameter order.

I thought about folding the repeated "null ? 0 : level" logic into a small helper, or sharing it between the two methods. But the two methods want different numbers, current level in one and total levels in the other, and only the first applies the selected-upgrade bump. A helper would need parameters that hide that difference, so I am keeping this a pure rename. The odd spacing in "?upgClip" in the second method is harmless, and I leave it alone to keep the edit small.

The two message-box calls build new MessageBoxResultCallback(BuyDialogCallback) and new MessageBoxResultCallback(DeliverDialogCallback). C# method group conversion gives the same delegate when the method name is passed straight through. So I will pass BuyDialogCallback and DeliverDialogCallback directly to ShowMessageBox. This only compiles if that parameter is typed MessageBoxResultCallback and the methods match its signature, which the existing explicit construction already shows. I should still check that ShowMessageBox has no overload where a bare method group would be ambiguous. The title, content, YesNo buttons and sound argument stay the same.

Neighbouring screens have the same kind of vague names: p and p2 for achievement panels, sButtonA and sButtonB that are really a title and a message, m2 for a material, grift for a grid item. The main menu also has a flag whose name reads like an intent, not a record that the check has been done. Those are being cleaned up alongside this, but nothing here depends on them.

Since behaviour must not change, tests should pin the output, not the names. In the preview path, selecting the body upgrade should give ApplyUpgradeLevels its current level plus one in the first position, while clip and sights stay at their current levels. The same holds for the other two slots, and null upgrades should yield 0. In the other path, with bShowUpgradeLevels off all three should be 0, and with it on each should equal GetNumLevels. For the dialogs, answering Yes should still reach the buy and deliver handlers as before.